When captcha sound is enabled but unavailable, the disabled sound link renders with broken markup. Its link and icon ids are built from the icon URL rather than the captcha id. The element ids should follow the captcha id, so scripts and styles can find them as they do for other captcha elements.

In the branch that renders the disabled sound link, the format string uses {0} for three things. It builds the link id "{0}_SoundLink", the icon id "{0}_SoundIcon" and the image src. {0} is bound to captchaControl.SoundIconUrl. So the ids come out as the URL plus a suffix, and they contain slashes and other URL characters. That does not match the CaptchaId-based naming the rest of the control probably uses. The comment above even says the ids are built from the URL, which records the mistake as if it were intended.

The smallest fix is to keep the template and add a third placeholder. The ids keep {0}, now bound to captchaControl.CaptchaId. {1} stays the tooltip, and the src takes {2}, bound to SoundIconUrl. I considered reusing {0} for the id and moving the URL elsewhere, but the added index is clearer. I'll also cut the misleading comment. A test should render this branch and check that the anchor and img ids are "<CaptchaId>_SoundLink" and "<CaptchaId>_SoundIcon". It should also check that src equals SoundIconUrl and that the red span holds the tooltip.